The mapping for a "Mark" item reads every field that ids 451 to 894 cover, but nothing writes those fields into the output. The value, "Null" and default readers and the If and cast steps all exist, yet none of them is ever used to produce the item. I want this part of the transform to write its Mark fields in id order, each from the top of its own chain, with "MarkEkstraFelter" written as a nested record. Until it does, every one of these fields is missing from the output.

Right now this part of the transform is a flat set of numbered reader methods. Most fields have a value reader and a "Null" reader, such as FnReadChildItemsEfterAfgroede451 and FnReadChildItemsEfterAfgroede455, and many also have a default such as FnConstant459. A few fields are built differently. BiomasseSlaetIndikator goes through the inline cast FnEmInlineCast631. MFOGraesudlaegEAIndikator and NFrivilligMRIndikator come only from FnIf662 and FnIf672. Nothing in this section collects these per item and turns them into written nodes. The readers are there, but no writer ties them to the item.

I plan to add a single protected virtual member that takes the item node and returns an array of node sequences, one per field, in id order. Each entry passes the field name and its chain to WriteField, ordered from top to bottom: the If or cast where the field has one, then the value reader, then the "Null" reader, then the default. MarkEkstraFelter is a record, not a scalar, so it goes through WriteRecord with its reader and WriteMarkEkstraFelter863. I still need to confirm that WriteField, WriteRecord and WriteMarkEkstraFelter863 exist with those signatures and that WriteField takes its alternatives in priority order. That order is the contract the summary comment states.

I could have folded writing into each reader or made one writer per field. One list in id order keeps the output order visible in a single place. Making it virtual lets a subclass adjust the item without touching the readers. The readers it calls are lazy iterators, and FnEmInlineCast631 says it converts nothing when called, so building the array should not read data early. Enumeration happens only when WriteField or WriteRecord consumes each sequence.

The edge cases are the chains that differ from the common shape. EfterAfgroedeAreal, Fosfortal, FosfortalSB, NFradragForFrugt, NNormAfgroede, EAEllerAlternativTypeSB, the two PraecisionsLandbrug fields and ArealOmregnetTilEA have no default, so an item with neither a value nor a null yields nothing for them. ObligatoriskeEAIndikator, its SB twin and PligtigeOgHusdyrEAIndikator put a cast ahead of an If. PligtigeOgHusdyrEAIndikatorSB puts FnIf712 ahead of a plain reader. BiomasseSlaetIndikator has only its cast. I copy each chain as the existing methods define it rather than forcing one shape on all of them.

Alongside this, the readers under the item need to hand the item itself to the field lookups. FnRefReadChildItemsItem0n845, 849, 855 and 859 should yield the item once instead of walking an array, so each field is read once per item. FnEmInlineCast631 should go straight to FnRefReadChildItemsBiomasseSlaetIndikator636. The defaults from FnConstant549 to FnConstant579 read from a Mappings table whose entries hold "0", so that table has to exist. Any helper or using directive left unused after this can be dropped.

A test should build a Mark item and check that the fields come out in the listed order. It should check that a present value wins over its "Null" reader, and that a missing value with no null falls back to the default, 0 for the Number fields that have one. Fields without a default should produce nothing when absent. A BR_FSLdpData value should be written once per item, and MarkEkstraFelter should come out as a nested record in the last position.